This is a small tidy-up in the LanDocs log executor, and it must not change behaviour. The class summary comment has a typo in the Russian word for "task", so it reads wrong. The input check uses a negated type pattern and then casts the same object again. The level-filter collection has a vague name, `arr`. The query's catch block binds an exception variable that is never used, which produces a compiler warning. I want this cleaned up so the code reads clearly and builds without that warning. Input validation, filtering and the empty-result fallback must stay exactly as they are.

The executor's input check negates a property pattern, `!(input is ExecutionInputData { LoggerOptions: not null, Record: not null })`. If the check fails, it returns a completed Task with Success set to false. After the check, it casts `input` to `ExecutionInputData` a second time. The cast is redundant, because the pattern has already proven the type. I'll switch to `input is not ExecutionInputData { ... } executionInputData`. That binds the variable in the pattern, so the separate cast line goes away. C# definite assignment lets me use `executionInputData` after the early return, because the `if` block always returns. The failure path and its Success = false result stay the same. The null checks on LoggerOptions and Record also stay as they are. Only the binding moves.

In the filter-building method, `arr` holds the per-level `ConstraintComparison` items. Each one is a LIKE match on the level's value formatted as X8, and `RecordLevels.None` is skipped. These items are then grouped under OR. I'll rename it to `levelConstraints`, so the OR group's purpose is clear where it is added to `constraintsForFiltering`. The variable is local, so only its declaration and the single use in `new ConstraintGroup(GroupOperation.OR, ...)` need to change.

The query's catch block declares `Exception ex` and never uses it, which probably gives a compiler warning. The block already returns `Array.Empty<OutputRecord>()` for any error. I'll change it to a bare `catch`. A bare catch also catches non-CLS exceptions, but on modern .NET those are wrapped in RuntimeWrappedException anyway, so the practical behaviour doesn't change. I'm deliberately not adding logging here. That would change behaviour, and it would be odd for a logger reader to log its own read failures.

I'll also fix the misspelled word in the class summary comment. No other files refer to these names, because they are all locals or comments. For tests, the existing behaviour is what should be pinned down. Input of the wrong type should yield Success = false. So should an ExecutionInputData with a null LoggerOptions, and one with a null Record. Valid input should reach the "LanDocs" lookup. A filter with several levels should produce one OR group that excludes None. A query exception should still give an empty array.